Several data-layer save and load routines name their working variable `obj`, whatever it holds. In one method it is a food-kind category row, in another a cost-info row, and in another the database service itself. Reading these methods means scrolling back to the declaration to find out what `obj` is. I'd like each of these variables to carry a name that says what it represents, so the insert and update logic reads on its own. Nothing about what the methods do, write to the database or return should change.

In the method that saves the food-kind category list, a foreach over `rFoodKindDevDataList` binds each `FoodKindDevData` to `obj`. For each item it counts matching `OrKindKbnInfo` rows by group code and `KindKbnId`. If that count is zero, or `rtnList` already has an entry with the same `食種区分ID`, it assigns a fresh ID from `GetMaxID` and builds an INSERT. Otherwise it builds an UPDATE. It then binds `KindKbnName` as a parameter and appends the item to `rtnList`. The logic is readable, but `obj` says nothing about the value. In the sibling order-layer files the same name is used for an `OrderCostInfoData` row in one method and for a `PosGreService` instance in another. Someone moving between these files has to re-learn the meaning of `obj` every time.

The fix is purely a naming one. I'll name each variable after the type it holds: `foodKindDev` here, `costInfo` for the cost-info reader loop, and `posGreService` for the service instances in the order save and order-list methods. I considered a neutral name like `item`. It is only slightly better than `obj` and still leaves the reader guessing in a method that also juggles `wCommand`, `Sql` and `rtnList`. I also considered `var` with a better name, but the explicit type in the foreach is already informative, so I keep it. I'm deliberately leaving the connection variable `oracle` alone even though it hands out `NpgsqlCommand`s. Renaming that touches a different concern and is better done separately.

Every use inside the loop body has to follow the rename. That covers the count query's WHERE clause, the right-hand side of the `rtnList.Exists` lambda, the ID reassignment, each field appended into the INSERT and UPDATE text, the `AddWithValue` call, and the final `rtnList.Add`. The lambda matters most. It has to compare `k.食種区分ID` against the renamed loop variable, not accidentally against itself. Because it is C#, a missed reference fails to compile rather than silently binding to something else. I still need to confirm that no other local in the method is already called `foodKindDev`, or the new name would clash. The same check applies to `costInfo` and `posGreService` in their methods.

I'm not changing any behaviour I notice along the way. That includes the empty-name case, where `null` replaces the `@KindKbnName` placeholder but the parameter is still bound. It also includes the SQL built by string concatenation. The existing comments describe that behaviour and keep doing so. None of them refer to `obj` by name, so they need no edits.

The edge cases all depend on the loop variable referring to the same object throughout an iteration. The ID overwrite on insert mutates the list item, and `rtnList` then holds those same objects. A rename does not affect that, but I want to be sure the mutation and the `Add` still target the same variable. That is the case when every reference is renamed consistently.

For testing, the point is that nothing observable moves. A useful check feeds a small list through the save method: one item whose ID has no existing row, one whose ID does, and one with an empty name. It should assert that the generated SQL text, the bound `KindKbnName` value and the returned list match what they were before. That includes the new-row item carrying the ID from `GetMaxID`. For the reader method, mapping a known row should still fill the same fields on each `OrderCostInfoData`.